Compile errors in scripts are reported at the wrong position. When the engine drops a script line while transforming the code, such as a user's own debugger-launch call, later errors show up on the wrong line. Turning on debug information can also misplace errors. Reported line and column should match the user's original script.

ErrorLineOffset maps line numbers in the generated code back to script lines. In the line loop, some lines meet the skip condition and hit `continue`, so they never reach the transformed code, but the offset is left as is. Every error after a dropped line therefore comes out one line too far up. Lowering ErrorLineOffset by one at that `continue` keeps the mapping right. One decrement per dropped line also covers several dropped lines. A test should drop a `System.Diagnostics.Debugger.Launch();` line and check that the later error is reported at 4,5.

With IncludeDebugInformation on, the two debugger statements are put in at indexAfterEntryPointDeclaration, each with the newline in front. That still adds two lines, which matches the +2. But the last statement ends up with no newline after it, and it probably gets stuck to the front of whatever follows that index. If that is the first script line, the columns there shift. Putting the newline after each statement gives each one its own line, with the same line count and script lines left untouched. A second test should check that `Console.WriteLine(b)` on the second line with debug info is reported at 2,19.